This file does not compile. The call that applies the paralysis skill to each living target passes named arguments that `SkillManager.CreateSkill` does not declare. A `Popup` alias at the top probably clashes with another `Popup` symbol. The build should pass again with paralysis working as intended.

For each target that is not dead, the loop calls `SkillManager.Instance.CreateSkill` with `paralysisSkill` and named arguments: level, transcendenceLevel, owner, target, targetTag, retake, parentType and actionSkillSlot. Most of those names probably do not match the method's real parameters, so the compiler rejects the call. I will rename the arguments to what `CreateSkill` actually declares: skillLevel, skillNo, caster, target, targetTag, isAlterEgo, damageMeterType and damageMeterGroupId. The values stay the same: 1, 1, target, target, type, false, CreatureType.NONE and -1. The target still paralyses itself. I still need to check that skillNo 1 and damageMeterGroupId -1 mean what the old names suggested, and not just fill the slots.

The `using Popup = TordeTec.UIHud;` alias probably shadows or clashes with another `Popup` symbol. Other files call `Popup.Notification` with a `showEffect` argument, so I will drop the alias and check that any `Popup` use left in this file still resolves. The real check is a clean compile. Beyond that, a test should confirm that living targets of the given tag receive paralysis, owned by themselves, and that dead targets are skipped.